The drill up and drill down items in the grid's right-click menu carry their own double quotes around the {0} placeholder. A translated text loaded through the localization manager, such as one for "Drill &Down to Level {0}", should show the level name exactly as the grid supplies it, e.g. 'Subcategory', with no extra quotes around it.

The designer code sets m_drillUpMenuItem.Text to "Drill Up \"{0}\"" and m_drillDownMenuItem.Text to "Drill Down \"{0}\"". So the quoting of the level name lives inside the template, next to the Index and Click wiring. The behaviour I want is for a loaded translation "Aufklappen bis {0}" to come out as "Aufklappen bis 'Subcategory'" or "... 'Quarter'". That means the single quotes come with the substituted name, and a template that adds its own quotes would double them. I am dropping the escaped quotes from both designer texts so that every template is a bare "{0}", and the defaults read the same way a translator's text does.

I still need to check where these texts get formatted on Popup. Whether the quoting is really added to the argument there is my inference, not something I have confirmed. I also need to confirm that the saved localization entries, which are worded differently, stay consistent with the new defaults. A test should save the localization, change the drill-down item, load it back, right-click the first column header, and check that the menu text holds the level name in single quotes exactly once.